A unit's stamina should change how fast it tires and recovers, but it has no effect today. The stamina bonus is worked out when the fatigue stats are refreshed, yet the per-frame fatigue update ignores it. Units should tire and recover according to their stamina.

In UpdateStat I take data.entity.fatigueImpacts into a local variable and scale it by the UnitPreference fatigueStaminaBonus curves, starting with regeneration evaluated at the unit's stamina. Update then reads data.entity.fatigueImpacts into a fresh local again. FatigueImpacts is probably a value type, so the scaled copy is dropped when UpdateStat returns, and Update works from the unscaled entity values. I could write the scaled values back into data.entity, but if the entity data is shared between units that would leak one unit's stamina into the others. It would also multiply again on every UpdateStat call. So I keep the scaled copy in a per-unit field and have Update read that field.

One risk is ordering. If Update runs before UpdateStat, the field holds default values. I still need to check that the constructor or setup calls UpdateStat first, and that UpdateStat runs again whenever stamina changes. A test should check that two units with different stamina regenerate at different rates in Update, and that calling UpdateStat twice does not scale the values twice.